The helper for describing a table column goes by several names across the business modules: BuildField, AddField, AddIntegerField and CreateField. They take the same arguments and return the same FieldInfo, and AddIntegerField is even used for string, date and decimal columns. Loading lookup tables is muddled in the same way. One AddSetTable name covers both a plain localized category load and a load filtered by a SQL condition. Newcomers cannot tell what a call does from its name. The goal is one clear name per operation, used consistently, with no change to which fields or lookup data a screen ends up with.

In this training class, LoadFields builds FieldCollection from 26 calls to GARRERIAMain.FieldManager.BuildField. Each call passes TableName, a column name, a DbType and false. Elsewhere in the codebase the same job is done through AddField, AddIntegerField and CreateField. AddIntegerField is the most misleading of these, because it is called with DbType.String, DbType.DateTime and DbType.Decimal. The lookup loading has the same problem. In LoadOtherDm, every "if the table is not in the DataSet yet" branch calls TableManager.AddSetTable with the DataSet, a table name, a "_category" key and "UpdateDataComboBox". The training_category_trans_level branch also passes a where clause, sWhere, which keeps only rows whose start_day to end_day range contains getdate().

The underlying issue is naming, not behaviour. One name hides two different operations. The first loads a localized category table. The second runs a command with a filter. A reader has to count arguments to tell them apart. Across the field helpers, the same operation wears four names. I want a single field accessor, GetFieldInfo. For tables, the two jobs split by purpose: LoadLocalizedTable for the four-argument category loads, and LoadTableByCommand for the load that carries a where clause.

I could keep AddSetTable as an overloaded name and rename only the field helpers. That would leave the ambiguity that matters most when reading LoadOtherDm, because the filtered load would look just like the others. I could also leave the old names in place as thin aliases. But then the inconsistency would stay visible, and new code would probably keep picking whichever name it found first. A straight rename at every call site is simple and mechanical, so I prefer it. The declarations in FieldManager and TableManager, and the other business classes that call the old names, have to change along with this file. I still need to check that no caller is left on the old names. The TR class already shows the same rename to GetFieldInfo.

One edge case needs care. The method that reloads every lookup table unconditionally also loads training_category_trans_level, but it calls the four-argument form with no date filter. Mapping argument counts faithfully, that call becomes LoadLocalizedTable, and LoadTableByCommand stays reserved for the call in LoadOtherDm that actually passes sWhere. I am not changing what either method loads here. Whether the two methods should apply the same filter is a separate question. The temdtb return value keeps its shape, so LoadLocalizedTable must still return a DataTable.

The arguments themselves stay exactly as they are. That means the same column names, including the quoted "select" field. It also means the same DbType values: AnsiStringFixedLength for employee_id and status_training, Int16 for is_pass, Double for sal_level and factor_level, and Date for birthday and start_date. The nullability flag stays false throughout. Field order in the list initializer is preserved too, because column mapping downstream may depend on it.

A test should confirm four things. FieldCollection still holds the same 26 fields in the same order with the same types. LoadOtherDm adds hr_position_group, hr_position, hr_rank, training_plan_employee and hr_organization only when they are missing from the DataSet. training_category_trans_level loaded through LoadOtherDm contains only rows whose date range covers the current date. The unconditional reload still produces every table under its existing name. Beyond that, the build is the main check that no caller still uses a removed name.